The lock screen logic has no real test coverage. The test build swaps the lock screen switch for an empty routine, so nothing checks what happens when a page opened on the lock screen, such as the shape import reached from the mini flyout, closes itself by passing an empty Uri. That path must never leave a blank lock screen behind or open one when none is showing. It must also hand the window back in its normal state. I want the real lock screen code built into the tests so this open/close behaviour can be pinned down.

Today the test project's ModFunctions carries an empty SwitchLockScreen, so calls to it do nothing. The shared partial module I'm editing has no lock screen fields. Its MainWindow double only has TeBloLoadTracking and brdLoadTracking. Its Rahmen type only carries a Visibility that defaults to Collapsed. That is why the real Mod_LockScreen.vb can't compile against these doubles, and why the empty stub exists.

To build the real module, I need to supply the names it reaches. On the module side those are probably ActBorderLock, ActBorderSmallCenter and ActFrameSmallCenter. On the window side they are probably brdMain, MenuMain, SP_InfoMain, ResizeMode and ShowCloseButton, plus a BlurEffect with a Radius. I'd rather grow Rahmen into one general border/frame/panel type than add separate border and frame classes. The code only needs a visibility, a page and an effect from any of them. Navigate simply records the Uri in Source, so a test can read back which page the frame shows. Effect is an Object so the blur can be set and then cleared to Nothing. A small ResizeMode enum with NoResize, CanMinimize and CanResize defaults to CanResize. ShowCloseButton defaults to True, matching an ordinary window.

Besides this file, the empty SwitchLockScreen has to go from the other ModFunctions file, or the two would clash. Mod_LockScreen.vb then needs to be part of the test build, which I still need to check in the project file. The header comment should say that Mod_LockScreen.vb now uses these names too.

The test should cover three steps in order. First, an empty Uri while nothing is open leaves ActBorderLock collapsed and the close button shown. Second, opening the shape import page makes the lock border and the small centre border visible. It should also put that Uri on the frame, set NoResize, hide the close button and blur brdMain. Third, an empty Uri afterwards collapses both borders, clears the frame's Source, restores CanResize and removes the effect. The test must reset the Rahmen fields and the window first, because they are shared module state.